When clearing family parameters with the image option on, the dialog label shows a thumbnail size and the export then uses its own hard-coded 512. A comment warns that both must be changed together. If anyone edits one and not the other, the dialog reports a size the thumbnail does not have. The size shown to the user and the size exported should always match, and should come from the thumbnail exporter's standard size. Separately, the equivalent-length command keeps its chosen head-loss settings in a variable whose name does not describe its contents.

In `ClearFamilyParametersCommand`, `imageSize` is set to the literal 512. It is used only to build the label passed to `SettingsDialogHelper.ShowOptionsDialog`. Later, `ThumbnailExporter.ExportThumbnail` receives its own literal 512. The comment says so directly: the value only feeds the label, so the two must change together. That is a coupling kept alive by a comment. The simplest fix is to pass `imageSize` into `ExportThumbnail`, so one variable drives both the label and the export.

Keeping 512 as a local literal would settle the drift inside this method. But the natural owner of a default thumbnail size is `ThumbnailExporter`, and it already exposes `DefaultSize`. I'll take the initial value from there and drop the now-obsolete comment. One thing still needs a look: whether `DefaultSize` equals 512. If it does not, both the label and the exported image size change. `imageSize` is still a plain local, so the label and the export call keep reading the same value.

In `EquivalentLengthCommand`, the variable holding `dialog.CurrentSettings` is named `mAInWindow`. The name says nothing about its contents. I'll rename it to `settings` at every use: the assignment, `Save()`, the `FittingParameterWriter` constructor and the transaction name built from `ReferenceName`. This is purely a rename and changes no behaviour. The order stays the same: the settings are still saved before the transaction starts.

A test should confirm that the size shown in the dialog label matches the size passed to `ExportThumbnail`. It should also check that both match `ThumbnailExporter.DefaultSize`.